The select dialog's button types go by different names in different places: Yes/No in some, Left, Cancel and others elsewhere. The settings screen's logout and delete-save confirmations have to use one shared position-based naming, so that confirming and cancelling still do the right thing.

The settings screen currently switches on SelectDialog.ButtonType.No and Yes in two handlers. In the logout confirmation, No does nothing and Yes calls LorratoFBUser.Logout(). In OnDeleteSaveSelected, No does nothing and Yes calls m_stRef.RestoreDefault(). Once SelectDialog.ButtonType names its members by button position, the Yes/No names go away, and every caller has to be remapped. The left button is the "No" or cancel side. CloudSLDialog's "//No" comment and TitleSceneMage's comment agree with this. So No becomes left and Yes becomes right. I keep the switch structure and the empty left branch, so only the case labels change.

The same mapping has to land in CloudSLDialog, TitleSceneMage and Camp, where Left and Cancel also become the left member. Other callers probably need the same check. A test should confirm two things for each dialog. Pressing left leaves the session and the save untouched. Pressing right logs out or restores the defaults.